On the phone login screen, both "get verification code" and "log in" fail silently when the server reply is missing or is not valid JSON. The user sees no warning, nothing is logged, and the screen looks stuck. Each of these cases should show a clear message. A failed code request should say fetching the code failed and to try again. A failed login should say login failed and to try again. Real server error messages should still be shown as they are now. The parse failure should be written to the application log so support can see what happened. The user-info lookup should also use https, as the other login screens do.

Both background tasks on this window pass the text from UtilHelper.Get straight into JsonConvert.DeserializeObject<FeedBackResponse<UserInfo>>. They then branch in two ways: success, or a non-null error whose message goes into viewModel.WarningMessage. If the reply is malformed, the deserializer throws inside a Task that was started with Start and never observed, so the exception disappears. If deserialization returns null, or returns an object with success false and no error, neither branch runs and WarningMessage stays as it was. In the code request path it has just been cleared to empty. Either way the user gets no feedback.

I'll wrap only the deserialization call in a try/catch in each task. The result stays null when it throws, and the exception goes to LogHelper.Instance.Error, so EvteRen.Log needs importing, and System as well for Exception. I'll then add a final else to each branch chain. It sets a generic message: "登录失败，请再次尝试" for login and "获取验证码失败，请再次尝试" for the code request. The other login windows use a different approach: they coalesce the deserialized result with a new FeedBackResponse<UserInfo>() so that a missing answer counts as failure. That alone wouldn't catch a thrown parse error here, and a default object would still fall through both existing branches without a message. So the catch and the trailing else together cover more cases in this window.

Edge cases: a reply that parses but has success false and error null now gets the generic text instead of nothing. A real error object still shows its own message, and the success path is untouched, including the countdown and hiding the button after a code is sent. Catching Exception broadly also covers whatever UtilHelper.Get may throw, which probably includes network failures. How Get behaves on those still needs a look, so I treat "no usable result" as one case. In the same pass the login lookup moves to https, matching the wechat and QQ user-info calls in the other login windows. The sendcode URL is not part of this request.

Tests should cover several cases. Invalid JSON gives the matching generic warning and one log entry for each action. An empty or null reply gives the generic warning without crashing. A reply that carries an error object shows that exact message. A successful login still sets IsLoginSuccess, and a successful code request still collapses GetMsgBtnVisibility.